The state master currently lets a user delete a state that is still used by a location, such as the head office's state. That leaves the location pointing at a state that no longer exists. Deleting a state in use should be refused with a clear message, and the state record should be kept.

In the state master form, finding a state, double-clicking its row in flxList and pressing CmdDelete probably removes the SndHoState row without checking anything. Nothing stops the state that the head office or another location refers to from going away, so a location can be left holding a state code that no longer exists. The fix belongs in the form's delete path: before deleting, check whether any location uses the state's code. If one does, show "State MH is used by a location and cannot be deleted." with the code filled in, and cancel the delete. I still need to look at which table stores location states. I'd rather refuse the delete than cascade it or quietly clear the location's state, because both of those would lose data the user never meant to touch.

The existing test already creates MAHA/MH and confirms that a duplicate is rejected. I'll add to it: reopen the form, find MAHA, select row 1, double-click, and press delete. The test should check that Ui.Messages has a message containing that text, and that SndHoState still holds exactly one row. I match on "contains" because the message may come with a prefix or extra wording.